In the sound level meter code, the value returned by GetCodeForValueToFetch is stored in a local called time, even though it is the code of the value to request, not a time. The name misleads anyone reading the UR and UO command strings. It should be named for what it holds, with no change in behaviour.

Two methods call GetCodeForValueToFetch and keep the result in a local named time. One sends "UR{time},1" after "UR0,0". The other reads the stored count via "UG" and then sends "UO{time},{start},{amount}". The comment there describes seconds and a Fast setting separately from this code, so calling it time invites confusion with the seconds window used elsewhere. I am renaming the local to valueCode in both places. I am not renaming the method itself, because it already says clearly what it returns, and renaming it would touch other callers that probably need a look first.

The command text, the start clamp to 0 and the amount calculation all stay as they are. This is a pure rename in a batch of naming cleanups, so no new behaviour needs a test. Any existing test that checks the exact UR and UO strings should keep passing unchanged.